The 855 mapping and its sibling field-set mappings still put every element they produce into the old edixml namespace URI. The schema and consumers downstream now expect the edixml namespace under the new company domain. Elements in the old namespace do not match, so the produced 855 fields are not recognised or validated. Every mapped element should come out in the new namespace, with the same local names, values and ordering as today. A few leftover using directives that nothing in these files relies on also clutter the headers, and some may keep the project from building. They should be gone.

Today the enumerator in MappingMapTo855 walks a fixed sequence of states. At each step it checks whether the source field exists and jumps to the next state if it does not. Otherwise it builds one element with Core.CreateElement, giving it a qualified name made by Core.CreateQName from the field's local name (F563, F564, F565, F508, F596, F559, F566, then the alternating F235_xx and F234_xx pairs up to _10) and a hard-coded edixml namespace string. Most values are copied as text. F565 goes through ParseDecimal and DecimalToString, and F596 goes through ParseDate and DateToString. pos is bumped only when an element is actually yielded.

The problem is the namespace string alone. It is the old URI, repeated literally in every CreateQName call, so each output element carries it. Anything matching on namespace plus local name treats these elements as foreign. The sibling mappings have the same literal for their own fields (F668, F380, F687, F236, F559, F1000_01 and so on), so the fix has to cover all of them. Otherwise a single output document ends up mixing the two namespaces.

I am tempted to pull the URI into one shared constant, since the repetition makes that look natural. I am keeping the inline literal instead and swapping it in place. Each mapping file currently stands on its own, and a shared constant would mean adding a new type that every file depends on. A plain string substitution also keeps the diff easy to check mechanically: every call site changes the same way and nothing else moves. After the edit I will search the whole project for the old URI to make sure no call site is left behind, including the files I am not editing by hand here.

While in the headers I am removing using directives that nothing in these bodies references. In this file those are the EdiDatabase, EdiSchema and Enumorphic aliases, since only Core is used. In the siblings there are similar leftovers, such as System.Web.UI, Authentication, the S0 alias and several EDI schema namespaces. Some of those probably do not resolve in this project at all, which would break compilation. One sibling writes Functions.Core everywhere, so when its stray imports go it needs an explicit Functions alias for Dalnezo.Functions to keep compiling.

Several edge cases should stay exactly as they are. The local names must not change, and neither must the existence checks, the state transitions, the last-step return false when F234_10 is absent, or the rule that pos advances only on yield. The decimal and date normalisation for F565 and F596 must keep the same behaviour, including throwing mid-enumeration on unparsable input. What the change does break is any downstream XPath, XSLT or lookup still keyed on the old namespace. Those still need a look and will have to move together with this.

A test should run the 855 mapping over a sample input that has every field present, and assert that each produced element's namespace equals the new URI and that none uses the old one. It should also check that local names and order follow the F563…F234_10 sequence. A second case with some fields missing should confirm they are skipped and pos matches the emitted count. Running the same check across the sibling mappings, plus a clean build after the using cleanup, covers the rest.